The low-level helpers in the partial class Module1 have names that say nothing, such as ro, rp, rt, sg, sh and sq. They release and copy exception pointers, measure and move wide and narrow strings, assign container bases, attach iterators, allocate and free raw element buffers, and check result codes. Anyone reading the allocator wrappers and vector code has to open each helper to learn what it does. Give these helpers names that describe their behaviour, and update every caller in the project. Behaviour must not change at all; only readability should improve.

Today Module1 holds a group of small helpers with opaque two-letter names. ro forwards to __ExceptionPtrDestroy. rp copies one exception_ptr into another with __ExceptionPtrCopy and returns the target. rt and rx count the length of a char or sbyte string. rv and rz move a run of characters and return early when _Count is 0u. rw and sa copy a single character through Unsafe.Read and Unsafe.Write. sb does nothing for _Container_base0. sc writes zero into a _Container_base12. sf attaches an iterator to a parent when the parent is not null. sg allocates _Count elements of _Sz bytes, and sh frees them after checking _Count against uint.MaxValue / _Sz. si returns its target. sq reacts to a result code that is not 0. Nothing in the code is wrong. The problem is that every caller, for example wi, wj, xr, xs, xv, xy, yb, yd, yi and yj, reads as an unexplained call to sh or sg.

I will rename each helper after what its body does: DestroyExceptionPtr, WideStringLength, MoveWideChars, CopyWideChar, AnsiStringLength, MoveAnsiChars, CopyAnsiChar, OrphanAll, AdoptIterator, Allocate, Deallocate and CheckResult. The three methods that carry SpecialName and act as copy assignment (rp, sc and si) all become Assign. The code itself already offers this model: the neighbouring file uses names like AllocateDescriptors and DeallocateDescriptors, so plain descriptive names fit. I am not changing signatures, attributes or bodies. That includes the MarshalAs(UnmanagedType.U1) on _Try_aligned_allocation and the SpecialName markers. Keeping the three Assign methods as one overload set is fine, because their first parameters have distinct pointer types: std.exception_ptr*, _Container_base12* and std.cc*. Overload resolution never has to pick between them.

While I update the call sites I will drop the explicit (void*) casts where the argument is already a typed pointer, such as _Ptr or value of type TPlcVideoResultData*. C# converts any pointer type to void* implicitly, so Deallocate(_Ptr, _Count, 20U) binds exactly as before. In the other file, one call passes first, which is a uint. There the (void*) cast is required and has to stay. The casts on return values, such as (TPlcVideoResultData*) or (char*) around Allocate, also have to stay, because void* does not convert back implicitly.

The edge case that worries me most is name collisions. Module1 is partial and spread across several files. I still need to check whether any part already declares a member named Allocate, Deallocate, Assign or CheckResult with a parameter list that would clash or become ambiguous. Deallocate(void*, uint, uint) and Allocate(uint, uint, bool) are specific enough that an accidental match is unlikely, but the compiler will tell me. I also need to check whether anything refers to these helpers by string or by reflection. With SpecialName on the Assign methods, that seems unlikely, but I will confirm it.

Besides this file, the vector and allocator code in the other Module1 file calls sh and sg with an element size of 52u, and those calls must move to the new names in the same step. Otherwise the build breaks. Any remaining callers of ro, rt, rx, rv, rz, rw, sa, sf or sq elsewhere in the project also need a search and an update. The project should then contain no references to the old identifiers.

The key check is that the project compiles with no leftover old names, and that behaviour is identical. A test should pin down a few things. Allocate with _Count of 0U should take its early path. Deallocate should keep its overflow guard when _Count exceeds uint.MaxValue / _Sz. The string length and move helpers should still return the same counts and pointers, including when _Count is 0u. A round trip that allocates a 20-byte or 52-byte element buffer and frees it should behave as it did before.